Several field definitions in these table and view classes use long descriptive member names such as WorkManCode, ActualQty, BalanceQty, DateKey, PlannedQty, SystemFlag, ParentCode, Durability and DivisionKind. These names no longer line up with the short names the rest of the system uses for the same data: Jitu, Sa, Keikaku, Oya, MKubu and the like, as in Teigi.Rece.SEda. Data access and cross-class references therefore drift apart. The field members should go back to those established short names, consistently across the related classes, with captions, types, defaults, constraints and keys left unchanged.

Each class declares public FieldDef members and configures them in setFieldAll through SetField or SetFieldFromField. The first argument is usually a translated caption, but a few calls pass a literal column name, such as "QID" and "LID". The member names are spelled out in English: ParentCode, Durability, ActualAfterDisposal, DivisionKind and others. Neighbouring classes already use, or are being moved to, the short forms, for example SEda, Bun, Jitu0, LID and MKubu. In this file the code master's primary index is built from Code and ParentCode, and the TehaiLead check expression is built from TehaiLead.Name followed by ">=0". So a field's Name is used in SQL-facing text.

The likely cause is that a FieldDef's name, and so the column it binds to, is taken from the member identifier. That would explain why the ID fields pass their fixed column name as a literal string. If so, the descriptive names would point queries, indexes and check expressions at columns that do not exist under those spellings. Even if the binding works some other way, code elsewhere refers to these fields by name, for example through Teigi.Rece.SEda. A mix of old and new spellings breaks those references and makes matching fields across classes harder. ServiceLogTable and XchngLog both define the MKubu/LID pair, which shows that the short names are meant to agree between classes.

One option the code suggests is to keep the descriptive members and give each one an explicit column name, the way "QID" and "LID" are passed. But the argument in that position is the caption for everything else. Repurposing it would lose the translated captions, and adding a new parameter would touch FieldDef and every call site. Going back to the short identifiers is the smaller and more consistent fix. The SetField and SetFieldFromField arguments, meaning message IDs, source fields, types, lengths, defaults, required and not-null flags and display kinds, stay exactly as they are.

Some details need care. The code master's key must become Code plus Oya, and Oya must keep its "ALL" default and its not-null requirement, because it is part of that unique key. Taiyou keeps IntParam as its source field. Sa and Budomari keep their FloatTime source with Decimal type. Jitu2 keeps its tpZaiTai display kind, while Jitu and Jitu0 stay tpVol. The comments about ParentCode still describe the same behaviour, so they stay, even though the member is now Oya. ServiceLogTable calls base.setFieldAll after its own fields, and that order does not change.

Every reference to the old member names elsewhere in the project has to move with this: forms, grids, SQL builders, and the order, service transaction and exchange-log classes being renamed at the same time. The compiler will catch direct member accesses. Any place that looks fields up by string name will not be caught, so it still needs a search for strings like "ParentCode" or "ActualQty".

A test should build each affected class and check that every field's Name matches the expected short column name. It should check that the code master's PrimaryIndex contains exactly Code and Oya, that Oya defaults to "ALL", and that the TehaiLead check expression still reads as its own name followed by ">=0". A round-trip select against a test database for VendorBudgetBoard, ShipmentPlanBoard, UserMaster and ServiceLogTable would confirm that the columns bind.